Two forms, the monitor file form and the graph/unit-selection form, each deep-copy the unit data definition dictionary by hand, with their own loops. The same logic already exists as a documented helper in the file classes. This duplication should go, so that copying behaves the same everywhere. Also, an unused "already shown" flag on the monitor file form should be removed.

In FormTabMonitorFile, the unit-listing code builds unitDataDefCopy with a manual foreach over DataFile.UnitDataDefinitionDictionary, constructing a new UnitDataDefinition per entry. The other form does the same with ToDictionary. The file base class already has CopyUnit, which does exactly this per-entry copy. It also returns an empty dictionary when given null, which the hand-written loop would not survive. CopyUnit is protected, so the forms cannot reach it. I'll make it internal and call it through XmlMonitorFile and XmlGraphFile, which presumably inherit it. I keep the copy, not the original dictionary, because the code after it works on the copies. Sharing the unit table's objects is what the helper's comment warns against.

Separately, the load handler sets isAlreadyShown to true, and the field is declared in the designer partial. Nothing probably reads it, but I should search for other readers before deleting the field and the assignment. A test should check that the copied definitions are distinct instances with equal content. It should also check that a null source yields an empty dictionary.